An object placed in the level editor with ctrl and a click does not take later clicks the way loaded objects do. Clicking off the objects or back on it should deselect and then reselect it, just as for any object that was loaded with the level.

In the placement code in AnimationEditor, eelevelObject.addEntity(currentLayer, entity) runs before the entity's TransformController gets its PositionX and PositionY from the click. The click position is taken relative to the level object's position and divided by LevelEditor.zoom. addEntity probably records what it needs for hit testing from the entity's position at that moment, which is still the default. So the new object shows at the click point while clicks are matched against the wrong place. Re-registering or fixing up the entity afterwards in SetupEntityInteraction would also work. Setting the position first and then calling addEntity is simpler, and it matches how loaded objects are probably added with their positions already set. SetupEntityInteraction, updateZOrder and the temporary scale reset around this code keep their order.

The existing test in LevelEditorTests already places an object at (2, 3) and checks PositionX. I will keep the selected entity in a local variable. Then a click at (6, -4), where there are no objects, should leave GetSelectedCount at zero. A click back at (2, 3) should make GetSingleSelected return that same entity, checked with Assert.Same.